The page's code still has a camera handler, FromCameraprofileimg, that does not hold together. It builds a list of photo records and then throws it away. It casts `schDetails[9]` to a single record after an earlier run has stored a whole list there. It logs its failures as if it were pgAddTask. Nothing the user does should depend on it. The handler should go, so that no half-working photo capture path is left in the page and readers are not misled about how photos are attached.

Today FromCameraprofileimg initialises CrossMedia and takes a photo. It stores the stream's bytes in attachsignaturebinaryObj and builds two lists of attachsignaturelst. The first list goes into `schDetails[9]`. The second, attachsignaturelstPhoto, is filled and never used. The handler also sets photoname, sends FormsCameraImageResult through MessagingCenter and points ImgDamage at the image. If the handler runs twice, `schDetails[9]` already holds a list, so the cast to attachsignaturelst fails. The catch block then logs the error under "pgAddTask" with code 4100 and the user sees nothing. The handler looks like a copy that was never finished, not a working feature.

I am removing it outright rather than repairing it. Repairing it would mean deciding what `schDetails[9]` is meant to hold, and nothing in the method settles that. Before deleting, I have to check the page's XAML and other code for any Clicked or Tapped binding to FromCameraprofileimg, because a leftover reference would break the build. After the removal, attachsignaturebinaryObj, photoname, AttachSignaturesBinary and the CrossMedia and FormsToolkit usings may have no remaining users here. Each needs a look, and I should drop what is now dead. Any subscriber to FormsCameraImageResult that expects this page as sender probably needs a check too.

There is little behaviour to pin down in a test. The page should build and open without the handler. Any remaining photo or signature flow should still fill its image and its slot in `schDetails` as before. If an existing UI test taps a camera button on this page, it should show whether that button was wired to this handler.